Calling Exit on a SimPanel COM object gives back the server's lifetime count, and its finalizer later gives it back again, so the count drops twice for one object. The server may then decide to shut down while other clients still hold objects. Separately, `SimPanel.exe -uninstall` should still remove every other registration key when one of them is already missing. Both behaviours need tests.

ISimPanel.Exit removes the object from ObjectsList and calls Release. The finalizer probably gives the count back as well, so an object that was exited and then collected decrements ClassFactory's m_refCount twice. The fix in the object is to suppress finalization after Exit. While I'm there, I'll lock the list's add and remove, since clients call in on different threads. To pin this down, the test reads the private static m_refCount through reflection instead of exposing a new accessor in production code. It records the value, then creates an object and calls Exit on a separate thread, so that nothing on the test thread keeps the object reachable. Then it forces GC.Collect and GC.WaitForPendingFinalizers, so a finalizer that still released the count would have run by the time the value is compared. The assertion is that the count is back where it started: constructing added one, and Exit took exactly one away. The count is shared static state, so this test relies on nothing else touching it concurrently.

For the registry, the install test already checks that each key is written, and it checks removal through the parent keys. Before running -uninstall, I delete the GARRILIX.SimPanel ProgId key myself. The existing assertions then show whether the remaining keys are still removed. The uninstall code probably needs a look, so that each key's removal is guarded on its own, the way install already guards each group of keys it writes.